In the Lua debug inspector, a setter written as a plain assignment, such as "mp = tonumber(value)", returns nothing, so the edit is treated as not applied even though the variable changes. Setters like this should count as successful, clearing the pending-update state like any other setter.

Today LuaDebug wraps a setter snippet as setPrefix plus the snippet plus end, giving "return function(value) mp = tonumber(value) end". A bare assignment yields no return value. The inspector probably reads that result to decide whether the set succeeded, so needUpdate stays set after UpdateValue even though the Lua global has changed. I could require every setter to end in an explicit return. That is easy to forget and would break existing keys. Instead I wrap the snippet as "do <snippet> end return true". The do block is needed: a trailing "return true" placed straight after a snippet that ends in its own return would not compile, but inside do...end that return is still the last statement of its block. Such a snippet exits early with its own value, so explicit returns keep their meaning. I also update the doc comment on the prefixes to describe the new wrapping.

For the test, I add a second global, mp = 3, to the script alongside hp. I register "mp@return 'mp', mp@mp = tonumber(value)" with AddKeyByTotal, then set values[1] to "5" and run CheckValue and UpdateValue. The test asserts that run["mp"] becomes 5.0 and that needUpdate[1] is false. The existing hp assertions stay as they are.